The upgrade button refuses to work when the player has exactly the clicks the cost label shows. At a fractional cost such as 132.3, the label reads 132, but 132 clicks are rejected and 133 are needed. Affordability should match the displayed cost and the amount actually deducted.

Right now the upgrade handler checks `Counter >= UpgradeCost` as a double comparison, so a fractional `UpgradeCost` is effectively rounded up for affordability. The existing comment admits this: at 132.3 the player needs 133 clicks, while the deduction further down takes only 132. The label and the subtraction both treat the cost as whole clicks, but the gate does not. I'll compare against `Math.Round(UpgradeCost)` so all three agree. I won't change how `UpgradeCost` is stored, because the growth that produces the later 278 depends on that value. The comment becomes obsolete and goes. I still need to confirm that the deduction and the label use the same rounding mode, since `Math.Round` defaults to banker's rounding at .5.

The test continues the existing scenario. It presses add 33 times, upgrades, then presses add 43 times, and asserts that clicks and cost both read 132. Pressing upgrade at that point must succeed with no message. The result should then be 0 clicks, a next cost of 278, and 3 upgrades.